There is no test showing that a Talnerel clear spawns no Gammeltroll when the mod is switched off or when the steps section asks for zero Gammeltrolls per step. The clear itself should still count. Without such a test, a later change could quietly start placing a TrollFrost in those setups.

The clear tests in this class already cover things like PrefabName picking which Gammeltroll to place. They start a session from a config string and fire PersistentEventSystem.instance.RPC_RequestStartEvent(1, 0, Ice). What is not pinned is the off path. One case is "[2 - General]" with Enabled = false. The other is "[1 - Steps]" with GammeltrollsPerStep = 0. In both, the event should still happen and be counted as exactly one clear, but no TrollFrost should be saved.

I am writing this as one Theory with two InlineData configs rather than two Facts. The setup and the assertions are the same, and only the config differs. Each case asserts Clears() equals 1 and Saved("TrollFrost") is empty. That catches two kinds of regression: one where the clear is skipped entirely, and one where a troll is placed anyway. I still need to check that the spawning code really reads both settings before placing anything.